The compile method in ProjectCompilation declares a `statements` list near the top and reuses it for two unrelated purposes. It is an empty placeholder on the missing-entry path, and later it is overwritten with the bound result. That makes the method harder to follow. I want each value declared where it is produced, with behaviour and results left exactly as they are.

Right now the method allocates `var statements = new List<BoundStatement>()` before parsing. Nothing ever adds to that list. Its only use is on the early return when the entry document is not among the project's documents. There it is passed to `BoundProgram` alongside the SS3015 diagnostic. Much later the same variable is reassigned from `binder.Bind(...)`. So a reader has to track a mutable local across the whole method just to find out it means "empty" in one branch and "bound output" in the other. The reassignment also ties the local's declared type to whatever `Bind` returns.

I will drop the early declaration and pass an empty collection expression straight into `BoundProgram` on the missing-entry path. The binder's result gets its own `var statements` declared at the point it is produced. I'm choosing this over keeping the shared list and clearing or filling it, because there is no state to share and two separate values read more clearly. The collection expression depends on `BoundProgram`'s parameter type accepting `[]`. That should probably be fine, but it needs a compile check. Behaviour should not change at all. Existing tests should still cover both paths: a missing entry still yields SS3015 and a program with no statements, and a normal project still yields the bound statements in dependency order.